When a view is shown over a page through the modal view service, the page beneath reports that it disappeared, and again that it appeared when the view closes. This makes its view-model run exit and entry logic even though the user never left the screen. The overlay should leave the page's lifecycle alone.

Right now CustomContentPage calls OnEntry on its ViewModelBase in OnAppearing, and OnExit in OnDisappearing, with no conditions. ModalViewService.Show wraps the view in a transparent ContentPage and pushes it modally. Xamarin.Forms then fires OnDisappearing on the page underneath, and OnAppearing again on pop. The view-model treats these as real navigation, probably reloading or tearing down state. To fix it I am giving ModalViewService a static IsShowing. It becomes true before the push and, after each pop, equals whether shownPages still holds anything, so stacked views keep it true. The page skips both calls while it is set. I am doing this inside the page rather than in each view-model, because the page is where the lifecycle gets misreported.

The ordering matters. IsShowing is cleared only after PopModalAsync completes, so I need to check that the page's OnAppearing during the pop still sees true and is suppressed, as I intend. The loading dialog pushed its own modal page and would have caused the same problem. It now sets IsBusy on the current page instead. Because IsShowing is static, the test fixture has to reset it and shownPages when it simulates a new process. A test should open a view over a page, close it, and confirm that OnEntry and OnExit did not fire again.